The prd010 maintenance tests log in with PRD010 rights that do not match what they do. The system ID save and duplicate tests, and the program save test, all use "Y111Y", but a "1" on a tab means read only. They should run as a user with no limit on the tab they edit. The rule-set checks also compare stored rows without District From, user or group. A save or copy that damages those fields still passes. The rule comparisons should cover those fields so the tests catch such damage.

Right now every PRD010 test in this file calls AsUser with a rights string. Prd010SavesASystemId and Prd010RefusesADuplicateSystemId use "Y111Y", and so does Prd010SavesAProgramOfASystemId. The helper RuleRows builds one string per stored rule of PY's PAY021 in a given rule set. That string holds McrsEndDi, the banner, separate, duplex and page flags, and McrsPrnDev. Prd010SavesTheRulesItRead and the copy-and-next test compare against it.

The rights codes are now written down beside the shared PRD010 helper. A "4" on a tab means none of the limits, where 1 is read only, 2 is no delete and 3 is rows only. Under that reading "Y111Y" makes every tab read only. So a test that saves a system ID or a program is doing it as a read-only user, which is wrong. Each test should hold full rights on the tab it uses and keep the other positions as they are. I read the second position as the system ID tab and the third as the programs tab. That gives "Y411Y" for the two system ID tests and "Y141Y" for the program save test. The rules tests already run as "Y113Y", and I leave them alone.

For the rule rows, the shared partial file gets a wider helper. Its line also carries McrsBeginDi, McrsUser and McrsGroupName, and it still ends with McrsPrnDev. I won't widen RuleRows in place and keep two near copies. I delete it and point the copy test's comparison of sets "1" and "3" at the new helper. Prd010SavesTheRulesItRead moves into the new file as a version that compares both districts and runs inside the wrapper that closes any open frmPDR010. I delete the old one here so the same scenario isn't run twice under two names.

Two edge cases need a check. First, the expected value in the moved test still cuts the last three characters off the first row and appends "LP7". That only works while the printer device stays the final field of the line. The new helper keeps it last, and the trailing Trim is still there, but I need to confirm the seeded device for rule set 2's first row is exactly three characters once trimmed. Second, the copy test now demands that user and group come through the copy unchanged, not just the end district and flags. If the copy currently drops or blanks those fields, the stricter comparison will show it, and that is the point.

Other code may be affected. StartRules stays in this file and the moved test uses it, so it must remain reachable from the other partial file. It does, since both files are the same class. Any other caller of RuleRows in the project still needs a look before I delete it. The form's handling of rights may also need a look, so that "1" really does block saving. Otherwise the new rights strings would pass for the wrong reason.

The tests should pin down several things. With full rights on the system ID tab, a new system ID saves and a duplicate is refused. With full rights on the programs tab, a program saves under its system ID. Saving rules that were read back changes only the device of the edited row and leaves both districts, user and group as stored. Copying rule set 1 to 3 reproduces every one of those fields and then moves on to PAY320.